The shared PropertyChangedEventArgs holder for KS device, module and PDO properties is named `cq`. That name tells a reader nothing. Its call sites and the comments that mention it are hard to follow. Give it a descriptive name everywhere it is used, with no change in behaviour.

In this file, the DisplayName, InputLength and OutputLength setters store the new value and then call aaq with a static argument from the class cq. After that they call OnNotifyPropertyChanged with the property name. The comment on DisplayName also says "by its cq key", and the doc comments on aaq, xa and abg say "see cq". The class holds the shared event arguments for KS device, module and PDO properties, so KSPropertyChangedArgs describes it. I rename the class itself rather than add a wrapper or an alias, so only one name exists afterwards.

This is a pure rename. Every reference has to move at the same time, or the build breaks. That covers this file's three setters and comment, the sibling classes that call xa and abg (including AssignmentEntry, which passes both Item and AssignmentEntry), and the doc comments. The setter order of record first, then notify, stays exactly as it is. The field names such as DisplayName stay too, so the PropertyName strings do not change. A compile check is the real test. A small test could also confirm that setting InputLength still raises PropertyChanged with the name "InputLength".